The code tree builder breaks on ordinary programs whose code leaves the loaded .prg. A JSR or JMP to a KERNAL or cartridge address, or a branch to an address below the load address, makes tree analysis fail with a missing-key error instead of just leaving that target out. Block detection is also unreliable. If/if-else recognition can be confused by an earlier block's branches. After one non-contiguous if/else candidate it stops looking. It can merge the parts in the wrong order. Analysis should finish on such programs and recognise every block that is really there.

Right now the analysis looks up every call, jump and branch target directly in m_functionTable. That table only holds functions built from loaded memory, so any target outside the .prg throws. This happens while linking callers, while gathering branch targets for if/else, in AppendAllChildren, and in ReplaceNodesWithNewFunctionFrom when it updates the callers and parents of merged nodes. A program that runs jsr $ffd2, or branches to $0ffa just below a $1000 load, never gets through analysis.

The fix is to treat a missing target as "no function there". In the caller-linking loop I catch the failed lookup and print which address could not be found and where it was called from. That way the gap shows up on the console without stopping the run. Everywhere else I check with ContainsKey and skip the entry. In the if/else search a branch into unloaded memory can leave fewer than two usable targets. Indexing targAddr[0] and targAddr[1] would then fail or pair the wrong things, so that candidate is skipped with continue. In ReplaceNodesWithNewFunctionFrom the outside jump is still recorded on the new function with AddJumpee; only the parent update on a nonexistent function is skipped. Calls are treated the same way.

Working through these paths also exposed stale state. danglerNodes and danglerIntTable are filled per candidate with two external jumps but never emptied. A second candidate therefore sees the first one's branches, and one dangling branch can wreck detection of a genuine IfBlock that comes after it. funcLinks in the parent-head pass has the same problem across heads. Both get cleared at the start of each candidate. In the if/else pass, a non-contiguous f0/f1/f2 ends the whole search with break, so any later valid if/else is never merged. It should be continue. The merge is also handed matches rather than orderedList. I just went to the trouble of ordering and checking orderedList, so that is what has to be replaced.

The branch bookkeeping in the function class needs a small companion fix. It only adds a source/target pair when the target is new, so a second branch from a different source to a known target is lost. Pairs should be deduplicated on the source and target together instead. I should also check whether other callers of GetJumps or GetCalls index the table the same way.

Tests should pin down a few cases. lda/beq/jsr $c000/jmp $c000 comes out as a single Run spanning $1000–$100a. bne $0ffa followed by rts becomes one FuncGroup from $1000 to $1003. A dangling branch ahead of lda/beq/inc/rts still leaves an IfBlock at $1002–$1008 among the subfunctions. An if/else that follows one whose blocks are not adjacent is still merged. The test helper will need to accept several start addresses besides the forced stops.